Paths that use forward slashes, such as the full paths the command-line demo gets on non-Windows systems, are not split correctly. The directory part and the bare net name come out wrong because only backslashes count as separators. Both helpers should accept either separator, as the NNToolNet helpers now do. Separately, the public default indexer should be called NetName instead of NetPath.

Right now pathfile and appfile find the last separator by repeatedly calling InStr for "\" on filen. They then take the text before it, or the text between it and the next dot. A path like "C:/a/net.dsc", or a mixed one, never matches "/". So lastpos ends wherever the backslash search leaves it, and both the directory and the name are wrong. The fix is to search in a copy of filen where "/" is replaced by "\". Replacing one character with one character keeps every position the same, so Left(filen, lastpos - 1) and the dot search in appfile can still work on the original string. The result also keeps the caller's own separators. I could rewrite the loop around InStrRev, but I'd rather keep the same loop shape as NNToolNet.pathfile and its name-length code, which get the same treatment. That keeps all the copies behaving alike. The Replace runs again on each pass of the loop, which is cheap for path strings. The doc comments need to mention slashes as well.

I am also renaming the default property NetPath to NetName. It still returns alle_netze(i).path. Indexed default access keeps working, but any caller that uses NetPath by name has to be found and updated. Tests should check that "C:/a/net.dsc" and "C:\a/net.dsc" give "C:/a" and "C:\a" from pathfile and "net" from appfile, and that pure backslash paths behave as before.